In the Telerik WinForms users grid, validating a row whose Windows user cell is empty can crash or give a wrong "Windows/Outlook user already exists" error. An empty Windows user should not count as a duplicate. Only real, non-empty values should be checked against the other users.

At the moment the row validation reads e.Row.Cells["WindowsUser"].Value.ToString() inline and passes it to ClsUtenti.IsUtenteWindowOutlookEsistente together with lstUtenti and bIsNewRow. If the cell value is null, which is likely on a new row or a cleared cell, ToString() throws. If it is an empty string, the lookup may match other users who also have no Windows user and report eUtenteWindowsOutlookExist wrongly. A local sWindowsUser appears to exist already in this scope, probably holding the cell's text. I still need to confirm that it is assigned before this check and that it handles null.

I'll guard the duplicate check with string.IsNullOrEmpty(sWindowsUser) and pass sWindowsUser instead of reading the cell again. That way the empty case never reaches the lookup. I'm not changing IsUtenteWindowOutlookEsistente itself, because other callers may depend on how it behaves now. Tests should cover three cases: empty and null Windows user on new and existing rows pass without error, and a real duplicate still raises the error.